In the V1-to-V2 converter, the progress-reporting arithmetic is wrapped in redundant (double) casts around expressions that are already double, such as 1.0 divided by a count. The casts add noise and suggest a conversion matters when it does not, which misleads readers and trips code-analysis warnings. Clean up these spots so the intent reads plainly. Progress values and conversion behaviour must stay exactly the same.

In four places the converter computes a progress share by dividing the literal 1.0 by an integer-like count and then casts the result to double. This happens in the load event handler with todo, in the write and read paths with _libraries.Count, and in CreateIndexes with progressPieces. Because the left operand is the double literal 1.0, C# already promotes the division to double, so each cast converts a double to double and does nothing. The risk people usually guard against with such a cast is integer division, where 1/count would truncate to zero. Here the 1.0 literal already prevents that. The cast sits outside the parentheses, so it could never have fixed that problem anyway, and keeping it only suggests it does.

I will drop the casts and keep the 1.0 literal, since that literal is what makes the division floating point. I will not switch to something like (double)1/count, because it would just move the noise elsewhere. The values passed to UpdateProgress and stored in piece do not change. Division by zero is also unaffected: it still yields infinity whenever a count is zero, the same as before, and I am not altering that behaviour here. No other code depends on the casts. A test, if one is wanted, should only confirm that the progress increments for a known library count still sum to the expected chunk share.